The touch handling in the Tile's Update reads the first touch three times into separate variables (takeI, i, plus a direct Input.GetTouch(0) call) and mixes them. That is confusing to read. Tidy it so one touch is read once and used consistently, with no change in drag behaviour.

Right now Update, when isUse is false, declares takeI and i, assigns both from Input.GetTouch(0), and then calls Input.GetTouch(0) again inside the phase check. The check tests i for Began but the fresh call for Moved, and the world position comes from takeI. All three refer to the same touch within one frame, so behaviour is consistent today. The redundancy only makes it hard to see that, and it invites someone to later "fix" one variable and not the others.

I'll read the touch once into a single variable, touch. I'll use it for both phase comparisons and for the ScreenToWorldPoint call. The MoveTowards logic with mousePos - deltaMousePos and the move flag stays as it is. One existing edge case is untouched: GetTouch(0) is still called with no touch-count guard, so that probably deserves a separate look. A manual check should confirm that dragging a tile still follows the finger on both Began and Moved.